The horizontal screw control for the red challenge leaves the sprayer slightly past the position it is asked to reach. The cannon should stop exactly on its target, so that its final position is predictable and tests can rely on it.

MoveSprayer steps newPosition.z by 0.005 each frame until it is no longer on the far side of m_CannonXPos. Because the step is fixed and the loop only checks afterward, the last step can go past the target by up to 0.005, so the cannon ends off its intended spot. The fix is to clamp each step to the target, using Mathf.Max when decreasing and Mathf.Min when increasing, so the final step lands exactly on m_CannonXPos and the loop ends. I prefer this to snapping after the loop, because a coroutine started by an earlier click might still be writing positions. Clamping every step also keeps the per-frame motion the same. The doc comment should say that it now stops on the target.

Several coroutines can still run at once, since each click starts another one. Each clamps against m_CannonXPos at the time of its own step. The mini-game test that checks the sprayer plus CannonMover position after one up click and exit currently expects z 0.005, which was the overshoot value. Its expected z needs to become the exact target, 0.002.